This test file keeps its own private reflection helper for reading a form's non-public controls. The login test also builds its own polling timer by hand: wait until the login button can be selected, stop the timer, then drive the dialog. The menu job tests already have the same two tools, so the file duplicates them. I want one copy of each, shared between the test classes, so that both read the same way. The login and error-panel tests should behave exactly as they do today, and the expected message-box texts should not change.

Right now this file defines a private Get<T>(owner, field). It looks up a non-public instance field by name and casts its value. The login test uses it to reach tbUserID, tbPassword and btLogin, and the error-message test uses it to reach btRefresh, dgvDeviceError and dgvErrorLog. The login test then creates a Timer with a 50 ms interval. In its Tick handler it returns early until button.CanSelect is true, stops itself, and runs the scripted sequence: the unknown user "nobody", then a wrong password, then "admin". The timer is started inside a using block over MessageBoxAnswer, and in that block the test calls ShowDialog and checks the message texts.

MenuJobTests already has a Field<T>(owner, name, type) that does the same reflection, plus an optional declaring type. It also has When(shown, answer), which is documented as running answer once, from a timer, when shown() says the dialog is up. That is exactly the hand-built timer here. Both helpers are private, which is probably why this file ended up with its own copies. I will make both internal and call them from here. I am not moving them into a new shared helper class, because that would add a file for two small methods that already sit well where they are.

For the login test, I take the body of the Tick handler (minus the CanSelect guard and the Stop call) and pass it as the answer to MenuJobTests.When(() => button.CanSelect, ...). When returns a Timer. Timer is disposable, so I can put it in a using statement stacked after the MessageBoxAnswer one. I keep MessageBoxAnswer as the outer using, so it is already in place before the When call sets up the timer. That also means the timer is disposed when the block ends. The old code never stopped the timer if the dialog failed to come up; the using block now disposes it either way. The answer body itself stays the same: the two refused DialogResult captures and the final PerformClick with the correct password. I still need to check that When starts the timer itself, because I am dropping the explicit timer.Start() call. Its summary suggests it does.

The error-panel test only swaps Get for MenuJobTests.Field and passes no type argument, so it falls back to owner.GetType(). That matches the old lookup, because btRefresh and the two grids are declared on FrmErrorMessage itself. Once nothing calls Get, I delete it. BindingFlags may then have no use left in this file, so the System.Reflection import deserves a look, though a leftover using does no harm.

The existing assertions are the check, and they need to pass unchanged. ShowDialog must still return OK, mb.Texts must still equal "用户名不存在！" followed by "密码错误！", and the two dgv row projections must still come out as "12001 " plus the fault text and "11001 " plus the alarm text plus " 5". If all of these hold, the shared helpers behave like the local ones, and I need no new test.